The object navigator grid ignores the chosen categories: with only Custom objects selected, Standard and Custom Setting objects still appear. Also, every field row is tagged with the parent number passed into the call instead of its own object's row number, so fields cannot be linked to their object. The grid should show only the selected categories and nest each field under the right object.

In CreateDataTable, each item gets a rowNumber, and when the SalesforceFields property comes up, the item's fields are written into childDataTable through a recursive call. That call passes parentRowNumber, not rowNumber. At the top level that is just the value the caller supplies (0 in the tests), so every field's ParentItemNumber is the same. It should be this item's rowNumber. The category check has two faults. Its condition is the wrong way round: it matches when DataOptions contains the item's category. And its `continue` only moves to the next property. The check is the last statement in the loop body, so `continue` does nothing, and the row is always added.

I'll set a local flag when the category is not in DataOptions, and only add the row if the flag is unset. The existing skip stays in place when DataOptions contains ObjectCategory.All. Field rows go through the same call with the same settings, so they are filtered by their own ObjectCategory, not by their parent's. The test fixtures should set matching categories on both. A test should check that with only Custom selected, the object names and field names are limited to custom ones, and that each field's ParentItemNumber equals its object's ItemNumber. With All selected, objects should be numbered 1 to 4 and the fields' parent numbers should follow them.